Files attached to class messages and pupil reports have no storage location of their own. Their file types fall through to the generic "temp" container and are not treated like other school files, such as polls or audio, which get a container per school. Attachments for these two features should be stored and handled in the same per-school way.

The helper maps each StoreFileType to a container name. Most school-owned types are prefixed with the SchoolId, as in "pollimage" and "audio". Any type without a case falls to the default and goes to "temp". A second switch returns true for the types that count as school-scoped, such as Manual_File, Poll_Image and Audio, and false for everything else. ClassMessage and PupilReport are probably newly added enum values. They hit neither switch, so their uploads end up in "temp" and the helper reports them as not belonging to a school.

I will add cases for both in each switch, following the existing pattern of SchoolId plus a lowercase name: "classmessage" and "pupilreport". The two switches have to stay in step, so both types must also return true in the second one. I still need to check that those enum members exist, and that any code creating containers or checking access handles the new names. A test should check that each type gives the right prefixed name, that it is flagged as school-scoped, and that unrelated types still fall back to "temp".